When a serial connection fails to open, for example on a port that does not exist, its state is left as opening instead of closed. And after a disconnect, connecting again does not retry the same port the way the first attempt did. Both should behave predictably so callers can reconnect.

Each catch in the connect path turns the failure into a ConnectionException but never touches State. The connection is probably marked as opening before the attempt, so a failed Open leaves it looking half-open. I set State to ConnectionState.Closed at the top of all three catches: the IOException one, the access-denied one and the general one. That way the state is reset before anything is thrown, whichever error category applies.

On disconnect, the finally block disposes _serialPort and sets it to null. A later connect then probably hits a null reference instead of the missing port, and that error ends up wrapped as a General error. Rather than null-checking in connect, I replace the field in the finally block with a new SerialPort built from PortName and BaudRate. The field is then always a usable, unopened port. Because this happens in the finally block, it still runs when discarding or closing throws.

The tests use a port name that does not exist, COM99. One checks that a failed connect leaves State at Closed. The other checks that a connect after DisconnectAsync fails with the same inner exception type as the first attempt.